The app still talks to the session open/close endpoints and the member registry endpoints over plain http. Every one of these calls should use https. That includes the test helper and the logged URL, so the app, the log and the tests all agree on how they reach these services.

Right now the open and close session methods each build their `Uri` inline from a literal with the http scheme. The same is true for verifyperson, registerMember, the `SpireSessionOpen` test helper, and the `Console.WriteLine` that prints the verify URL. There is no shared base address. I considered pulling the address into one setting, but that is a larger refactor than this needs. So I will only change the scheme at each literal and keep the host, port 8080 and paths as they are. That keeps the change easy to review, and the logged URL has to be updated too or it will be misleading.

Port 8080 stays, so the server probably has to serve TLS on that port. I still need to check that. If the client machines don't trust the certificate, the request will fail. That failure should land in the existing try blocks, but I should confirm how those handle it. The test helper has to switch to https as well, or it will be checking the old endpoint. A test should open a session, confirm through `SpireSessionOpen` that it is usable, then close it and confirm it no longer accepts requests, all over https.